Many request methods in the server binding class use the locals `text` and `text2`. One holds the value sent as the "Hash" form field and the other is the response string passed to the completion delegate. These names say nothing about what they hold, so every method has to be read closely to tell the request hash from the server reply. That makes the parsing code in the ghost and duel methods harder to follow and to change. I want these names to say what they hold, with no change to what is sent or to how callbacks behave.

Nearly every public request method in PHPBinding has the same shape. It computes a string with Md5Sum, builds a WWWForm, adds that string under the "Hash" key, and calls Execute with a progress delegate and a completion delegate. The completion delegate takes (bool succeed, string text2, byte[] data). The computed string is always named `text` and the response string is always `text2`, from AddUser through FetchUser, FetchLeaderboard, FetchFriendsData, FetchOponents, UpdateScore, the GetLevelGhost overloads, GetLevelGhostCar and the duel methods. It is unclear why these names were chosen. In practice the reader has to trace each use back to find which is the request value and which is the reply.

The cost is highest where the response is parsed. The GetLevelGhost overload that takes Action<bool, string, byte[]>, and GetDuelGhost, both look for '*' in `text2`. They compute an offset from it, copy the remaining bytes of `data` into a new array, and pass `text2.Substring(0, num - 1)` to onFinish. Reading `text2.IndexOf('*')` next to `data.Length - num` takes effort because nothing says `text2` is the server's reply that sits alongside the byte payload. Renaming the local to `hash` and the delegate parameter to `response` makes each method read as "send hash, receive response".

I am doing this as a pure rename. I am not pulling the repeated form-building and Execute plumbing into a shared helper, even though the methods clearly invite it. That would be a behavioral refactor that touches every call path, and it deserves its own review. A rename keeps every form key the same ("Hash", "UserId", "LevelId" and so on), keeps field order and the Md5Sum inputs the same, and keeps each callback getting the same arguments. The logging strings such as "GetLevelGhost content: " stay as they are. Only the variable they append changes.

There is one constraint on the new names. C# does not let a lambda parameter share a name with a local in the enclosing scope. That is probably why the reply was called `text2` and not `text`. With `hash` for the local and `response` for the parameter, the two names stay distinct. I also checked the method parameters in these methods: fbid, userName, country, pictureUrl, score, userId, levelId, offset, count, trackId, locale, ids, callback, onFinish, onUpdate and the others. None is named `hash` or `response`, so nothing is shadowed. The delegate parameters `value`, `progress`, `succeed` and `data` stay as they are.

The rename has to be complete inside each method. In GetLevelGhostCar the response also goes to onFinish. In GetDuelGhost the else branch passes `response` to onFinish(false, ...). In the GetLevelGhost overload, the null-or-empty check and the IndexOf check must both use the new name. A single missed use fails to compile, so the compiler catches omissions. Other methods in this partial class, or in its other parts, may still use `text`/`text2` and still need a look. I will leave them for a follow-up unless they fall among the methods I am editing.

No behavior changes, so the main check is that the project compiles and the request traffic stays the same. If there are tests around this class, the useful ones pin down that each request still carries the same "Hash" field and other fields. They should also cover the '*'-splitting logic in GetLevelGhost and GetDuelGhost. When the response contains '*', the text before it and the bytes after it must come out unchanged. When the marker is missing or the call fails, the failure branch must be taken.